With more than one finger on the screen, the gas control stops responding: holding the gas area while also touching somewhere else often leaves the car without throttle. Also, after the car is destroyed, stale state about the last unjoined object remains. Gas should register whenever any active touch lies inside the gas area, and destroying the car should leave no leftover references.

In the touch-handling code, bGasPressed is set to false inside the loop over Input.touchCount, right after Input.GetTouch in every iteration. When a later touch falls outside gasRect, it wipes out the true that an earlier touch inside gasRect set. The result depends on touch order, so gas with a steering finger held down misbehaves. Resetting the flag once before the loop makes it an OR over all touches. Ended or Canceled touches inside gasRect still don't set it. With zero touches the flag now still ends up false, where before the loop never ran and the old value probably stayed.

In the car-destruction method, pcarSc.carObj is destroyed and nulled, but lastUnjoinedUt is left holding a reference tied to the old car. I clear it there too so a Restart starts clean. How lastUnjoinedUt is used elsewhere still needs a look to make sure null is handled. A test should hold two touches, one in gasRect and one outside, in both orders, and check that gas stays on. It should also check that lastUnjoinedUt is null after the car is destroyed.